When the hero stands at an activator with the key, pressing the gear balloon's button does nothing. Only the keyboard UseKey key or the pad's back button works, and they work even while guards remain. The balloon button should open the cinematic too. Every path should require the guards to be cleared.

Today Ready_StateUpdate shows the balloon once through ShowGearBalloon(hasKey). Then, on each frame, it polls DrakkarInput.Button(s_UseKey), or the joypad's GetBack when a pad is present, and switches to CINEMATIC if the hero has the key. The balloon's own button never reaches this machine. The poll also ignores sc.guards. The hero's machine probably already turns both the balloon press and the pad press into a "UseKey" message, so this activator should listen for that message and stop reading raw input itself. Keeping the poll alongside a message handler would give two triggers for one press.

I'll register a "UseKey" state message in the Ready state. It changes to CINEMATIC only when sc.guards <= 0 and sc.HasKey. I'll keep the balloon display in the update, reading sc.HasKey directly. I still need to confirm that the hero's side actually sends "UseKey" to this activator, and whether it sends it only while the balloon is up. A test should show that "UseKey" starts the cinematic with the key and no guards, and does nothing without the key or while guards remain.